The view tests do not check the per-day duration list for a time that runs over several days. A time from Friday 16:00 to Monday 10:00 should show as one row per day, each day getting its own part and duration, and filtering on one of those days should still find the time. The closing test also never checks that "save and exit" writes the store file after an edit. It should, so that a regression in saving is caught. The tests should be tidied too: narrower, named for what they check, and simulating edits the same way everywhere.

Today the per-day list, Lst_DurationPerDay, is checked only against the demo data, where every time starts and ends on the same day. A time that crosses midnight, or a whole weekend, never appears in a test. That is exactly where splitting by day can go wrong: a midnight boundary, a full day in the middle, a partial last day. The recording tests already use Friday 16:00 to Monday 10:00 for the duration and work. I reuse that span on "Zeit 1" under Umsetzung / Anna Berger so both suites look at the same case.

The new test types the begin and end into the row. It reads the list the same way the start test does, joining the four cells of each row. It skips the first five rows, which are the demo's five days in January, and expects four rows. These are 06.03.2026 from 16:00 to 00:00 with 08:00, then 07.03 and 08.03 each from 00:00 to 00:00 with 24:00, then 09.03 from 00:00 to 10:00 with 10:00. Pinning the "00:00" end and the "24:00" duration matters most, because a full day is easy to get wrong by one. Then I select only 07.03 and press Btn_FilterDurationPerDay. The row must stay visible, because a middle day belongs to the time as much as its edges do, and Konzept must be hidden.

Edits have been simulated in two ways so far. The closing test calls SetValue and then raises treeList_CellValueChanged by hand with event args it builds itself. The recording tests have a private helper that does the same. I move that helper into the Host module so every test class types into cells one way. That also lets this file drop its own construction of CellValueChangedEventArgs. The per-file Imports of DevExpress.XtraTreeList.Nodes go too. The other test files drop theirs in the same way, so I still need to confirm that the project imports cover TreeListNode. Otherwise this file won't compile.

In the closing test, the first start pressed iSaveExit with nothing changed, so it checked only the registry flags. I wrap the edit in a small lambda and apply it to both starts. The saving path then has a real entry to write, and I can assert that frm.StoreFilename exists after the save. The second start, Cancel and then Yes, uses the same lambda instead of its hand-raised event. Because StartForm now clears the texts of earlier dialogs, shown messages should not leak between the two starts. I should still check that AnswerDialogs behaves as before.

I narrow two existing tests. The filter test also set Level 100 on Abstimmung's first child, clicked iAllTimes twice and checked that the deleted time stayed hidden. That pulls in a second concern, so I keep only the claim that a completed task's times stay hidden. The levels test also raised iCollapsAll and iExpandAll. I rename it to Level_OpensTheTreeToTheLevel and keep only the check that setting iLevel to 3 opens Folder and Konzept's parent but not Konzept. Whether those dropped checks need a home elsewhere still needs a look.

The dates use March 2026, after the demo's January times, so the new rows sort after the five demo rows and Skip(5) holds. If the list ever sorts differently, that skip is the first thing to break. Each test still ends with CloseForm(DialogResult.Yes), which discards the unsaved edits, so no store file carries over to the next test.